The scene the game host builds for tests is missing the novice guide and the city-attack tutorial. GuideRoot is an empty node with no cover, message box, portrait, highlight frame or finger. There is no CityAtk prefab, no prefabs for the soldiers and siege engines it spawns, no PopupsWindow to take taps during the siege animation, and no Anima layer on the city map. So guide steps and the siege tutorial fail as soon as they look up their objects. The scene should hold these objects, laid out the way that code expects, so both flows can run and be tested headlessly.

Right now `Build` creates GuideRoot in the same loop as MainRoot, OtherRoot, BottomRoot and LoginRoot: a bare child of the GUI camera with nothing in it and no controller. The city map is just CityMap/Map with no children. Nothing registers a "CityAtk" resource, and the Canvas has no PopupsWindow. The guide controller and the siege controller both find their parts by path and tag, so against this scene they have nothing to find. Now that TypeWriteText and FingerTouch do real work, the scene is the thing that stops them being exercised.

I'll take GuideRoot out of the loop and give it its own builder. It tags the node "GuideRoot", which I expect the manager uses to locate it. Under it goes GuideCover, with an Image, a BoxCollider and a Button so a tap on the cover can be forwarded. Inside the cover go Msg/bg/ChatText carrying Text and TypeWriteText, and Msg/bg/name/Text. TypeWriteText looks for the talker's label at its sibling "name/Text", so that path has to match exactly. The cover also gets the player1 portrait, the kuang frame with its own Button, and Finger. The cover starts inactive because the guide shows it only while a step is running. NoviceGuideCtr is added last, after every child exists, so any lookup it does on wake finds them.

The city-attack prefab follows the same pattern. I'm building it as a fake prefab here, not asking each test to put one together, because CityAtkCtr loads it by name as a resource, just as Knife and WarLine are loaded. It needs tanke_effect, AnimaCover, a Msg with its own ChatText and portrait, and an anima holder with inactive Move and Stand_own templates carrying MoveAnima and Atkstandanima. It also needs the begin, end, Myown, soilderpath and soilderendpath nodes, each with four points. I'll give the points distinct positions so walks have real distance: x depends on the path and steps by ten per point, and y falls by twenty per point. The controller's public fields, the walls, corpses, fire, bows, breaks, booms and catapults, point at inactive children. The prefabs it spawns at runtime get registered under the names it uses, including "attack a city" with its spaces.

For the siege, the map needs Map/Anima with "other" and "solider_an" beneath it, because spawned soldiers get parented there. It also needs a PopupsWindow tagged that way and carrying FingerTouch, which routes taps to BombClick while the siege animation runs.

There is one knock-on effect. Map now always has an Anima child, so the city tests that count Map's children break. The test that expects 32 children after entering the city, and the one that expects 0 after leaving, were really asking whether the ground tiles exist. Those tests should check for cityground_31 being present and cityground_32 absent, and for cityground_0 being gone after exit.

Tests should pin down the guide flow from end to end. A button step shows the cover and message and types partway with the talker's name shown. When typing finishes, the message hides, the button is lifted onto the cover, and kuang is framed at the button's position with the given width and height. The finger appears a little later. A click on the cover reaches Lua exactly once, and removing the listener restores the button's parent and local position. For the siege, a test should at least confirm that the prefab instantiates and that the controller's fields are populated.